The dog character's list of character-specific sounds loads dog03 twice, so one of its four slots repeats a clip and the dog04 sound never plays. The fourth slot should load dog04, giving the dog four distinct sounds.

In MyCharacterController, the dog branch fills characterSpecificAudioSFX by calling Resources.Load<AudioClip> for "CharacterSounds/dog01", "dog02" and "dog03", and then calls it for "dog03" a second time. The list still holds four entries. Whatever picks from it probably chooses dog03 about twice as often as the others, and dog04 is never heard. This looks like a copy-paste slip in the last load call, since the names otherwise count up in order.

The fix is to change that fourth path to "CharacterSounds/dog04". I would not drop the duplicate line, because that shrinks the list to three, and any code that expects four entries per character could break. The code that plays from the list and the other characters' lists still need a look for that. I still need to check that a dog04 clip exists under Resources/CharacterSounds. Resources.Load returns null for a missing path, so a null would end up in the list. A test should check that the dog's list has four non-null, distinct clips.